The scene-building code for battle, lobby and menu each carries its own private copy of the same small helpers: make a named child object, put a text label on it, put a sprite on it, give it an animation with named clips. The copies are nearly identical and already drift in small ways, so a fix to one never reaches the others. I want one shared set of these building blocks that every scene builder uses. The scenes must come out exactly as they do today: same object names, parenting, components, label text and clip names.

The battle scene builder has its own private Child, Label and Anim helpers at the bottom of the class. Child makes a new GameObject with the given name and sets its transform.parent. Label adds a UILabel to such a child and sets its text. Anim adds an Animation and registers an empty AnimationClip under each name passed in. Everything else in the battle builder goes through these: the debug menu, the begin, result, total-result, trophy, exp and continue sequences, and the curtain. The lobby builder has its own Label and Child, plus a Sprite helper. The menu builder has its own Child. These are the same few lines copied from file to file.

I want one public static class holding the general helpers, Child, Label, Sprite and Anim, with the same bodies they have now. Each scene builder then calls them through that class. I am keeping behaviour exactly as it is. Child still assigns transform.parent directly. Anim still adds one empty clip per name. Label still sets text after adding the component. A copy-and-delete refactor is only safe if each function body is the same as before, so I am not changing parenting or layer handling while I am here.

Some helpers stay in the battle builder because they are battle-specific. Seq<T> creates a hidden child and adds the sequence component. Banner builds a self-hiding label strip with an Animation and an AnimationController. Labels builds a numbered run of empty labels. These three remain private, and their calls switch over to the shared Child and Label. The trophy Title/Info sprites and the round sprite are made today as Child plus AddComponent<UISprite>, and the result text sprite is added to the Text animation object; none has a sprite name set at build time, except the result text, which is set afterwards. I am leaving those as they are rather than forcing them through Sprite, which always assigns a sprite name.

The menu builder needs care. It has its own Sprite that takes a vertical offset, and a Label overload that takes an int and returns a list. Those signatures differ from the shared ones, so only its Child moves over. Its Sprite and Label stay local for now. The lobby builder's Child, Label and Sprite match the shared versions, so they can go, and its calls switch to the shared class. In the battle builder, the removed private helpers leave Labels as the last method, so I need to watch the closing braces.

Name collisions are a real risk. The lobby builder also has a private Input helper, and the menu builder keeps a local Sprite and Label. Calling the shared helpers with the explicit class prefix, and not through a static import, keeps every call unambiguous, and the compiler will catch any call I miss once the private copies are deleted. Other builders that I haven't touched may also have copies. Those still need a look, but leaving them in place doesn't break anything.

A test should build each scene and compare the hierarchy with what it is today. For each object it should check the names, the parent chain, the components present, the label text (such as "CONTINUE?", "BATTLE DEBUG MENU", "YOU WIN", "START") and the clip names registered on each Animation. It should also check that Seq and the result windows start inactive, and that Banner objects carry both an Animation with their clip and an AnimationController.